Other parts of the application refer to device families and interfaces by names the shared device enums do not define, such as DeviceType.Ratio, so they do not build. The enums should accept those names, cover further device families, and spell DifferenceMode's inactive value consistently.

Today DeviceType ends at None, which is fixed at 100. CommunicationInterface has only CDC and Ethernet, and DifferenceMode spells its first value InActive. The UI code now checks DeviceType.Ratio, and the new device decider reports families by name, so several names are missing. I make Ratio, pyrometer and CTratio1ME aliases of CTRatio, and CTvariable1M an alias of CTxM, so no new distinct family appears where the hardware is the same. I add ETH as an alias of Ethernet. The genuinely new families CTvariable2M, CT and CacheF take 101, 102 and 103, after None, so no existing value moves.

Aliases have a cost. A switch cannot list both CTRatio and Ratio as cases. ToString on a shared value may return either name, which affects the device decider's setText message. Renaming InActive to Inactive breaks every caller and any stored name strings, which still need a look. Tests should check that each alias equals its target, that None is still 100, and that 101 to 103 stay distinct.